The 签到 and 在线奖励 buttons on the daily tab do nothing when clicked, so neither the sign-in nor the online reward can be claimed. Each should send its request, show the reply on the status line, write it to the day log, and then re-read the login reward so the buttons reflect the new state.

Today btnLoginRewardSign and btnLoginRewardAction have no Click wiring, so clicking them is silent. The lixian reward handler already shows the pattern I want: check PD_ingame and PD_LoginHelp against labGetDayInfo, disable the button, call the action, show the result, and log it with actionDayLogAdd. I follow that pattern. The reply goes into labGetDayInfo2 with a "签到：" or "在线奖励：" prefix. After the request I call actionLoginReward and FaceShow_LoginReward, so the sign state and the enabled flags come from the server's fresh answer rather than being guessed locally. Both handlers also have to be hooked up where the other Click events are attached.

The test should pin down several things. After signing, labGetDayInfo2 carries the prefixed reply. The day log contains the reply text. The re-read login reward shows in labLoginRewardSign as "#66404". btnLoginRewardAction becomes enabled, so a second click of that button displays the online-reward reply.